The course grid on the main screen does not reliably switch layout to match the number of courses. With more than eight courses it should show two fixed rows that scroll sideways, and with eight or fewer it should show four columns. Today that choice is only made on one of the paths that fills the grid, so the layout can end up wrong for the courses being shown.

Right now the GridLayoutGroup on CourseGridView gets its constraint inside the block that reads HTTPManager.AppInfos[type] and takes dat.Count. If count is above 8 it uses FixedRowCount with 2, otherwise FixedColumnCount with 4. Separately, the method that receives num works out currentRows as num / 5 plus one for any remainder, and resets topRow to 1 and bottomRow to 2. That method is where the grid's size is decided for a given course count, yet it never touches the layout constraint. So any route that sizes the grid without passing through the AppInfos block keeps whatever constraint was set last. I am moving the same if/else into that method and keying it on num, so the layout and the row bookkeeping always change together. I am not adding a second copy, because two copies could drift apart.

The boundary stays the same: exactly 8 gives four columns and 9 gives two rows. Zero courses falls into the four-column branch. A test should check both sides of that boundary. It should also drive a path that does not go through the AppInfos block and confirm the constraint still updates. The scene harness can probably locate CourseGridView by name to do this.